The camera-shake decay builds its random per-axis factors with explicit casts to float on values that are probably already float. This clutter makes the line harder to read. As part of a wider pass removing redundant casts, qualifiers and parentheses, drop it without changing shake behaviour.

When ViewState.CamShake is not almost zero, the code copies it into shake. It then scales CamShake component-wise by a new TV_3DVECTOR. That vector's x and y are each RandomHelper.Between(0.7f, 0.95f), each multiplied by a random sign chosen with RandomHelper.Probability(0.5), and its z is 0. Each Between call is wrapped in (float). The cast is probably redundant because Between is given float arguments and probably returns float, though I should confirm its return type. If it returned double, removing the cast would break compilation, because TV_3DVECTOR takes floats.

Removing only the casts leaves the arithmetic the same. The range, the sign flip, the zeroed z and the later use of shake in newPosition do not change. The same kind of tidy-up belongs in the neighbouring files: redundant Structure.Vector3 qualifiers, extra parentheses and a stray "+ 0". No new test is needed beyond checking that the project builds and the shake still decays.